The game list sorts unpredictably when it mixes games that have a start time with games that do not, or numeric names with non-numeric ones. The comparison is not consistent, so the order can change from run to run or come out scrambled. Games with a start time should come first, and numeric names should come before non-numeric ones.

The comparer orders by `StartTime.Ticks` only when both games have a positive tick count. If just one has a start time, the code drops straight to the name comparison, so timed and untimed games get ordered by name alone. The name step works the same way: `int.TryParse` compares numerically only when both names parse, and a mixed pair falls back to `CompareTo` on the strings. Mixing numeric and culture-sensitive string rules makes the relation non-transitive. For example, "9" is before "10" by number, "10" is before "1a" by string, and "1a" is before "9" by string, which is a cycle. A sort fed such a comparer can give inconsistent results.

The fix is to give each mixed case a fixed direction. A game with a start time comes before one without, and a numeric name comes before a non-numeric one. Each TryParse result needs to be kept so the mixed case can be detected. Equal times still fall through to the name comparison, and equal numeric values to the final string comparison. The comment about zero-tick times needs updating. Tests should cover the "9"/"10"/"1a" cycle, a mix of timed and untimed games, and that two untimed games are ordered by name.